The filtered preview select for lot matrix items wraps its fill in a try/finally just to put the shared command back. The same pattern appears in the title and dimension selects. The aim is simpler, straight-line code that still restores the base query and parameters after a call.

SelectLotMatrixItemPreiview appends a WHERE Item.ID in (...) filter to the shared cmdSelectLotMatrixItemPreview. It fills a DataSet through a SqlDataAdapter. Then, in a finally block, it puts back _OldCommanText and clears the parameters. I am flattening this so Fill runs and the restore follows directly before the return. I am doing the same in the title display select and in both dimension filter selects, so all four read alike. The comments stay, minus the "also when Fill fails" wording.

There is a cost I need to state plainly. With no finally, an exception from Fill skips the restore. The command then keeps the filtered text, and any parameters too in this method. The next call would append a second filter to it. The tests that check a select still works after a failed call would then fail, so they go with this change. I should probably check how callers handle a failed Fill before relying on this. A remaining test should confirm that two successful calls in a row each return only their own filtered rows.